In the code that randomly assigns a vehicle type and color to each personality, the temporary copy of a type's remaining colors is named `vehicle_list`. That name suggests a list of vehicles rather than colors and makes the logic harder to follow. Rename it so it says what it holds.

Right now, for each pick I choose a random `vehicle_type` from the keys of `TypeColor` and then a random `vehicle_color` from that type's list. Next I copy that list into a new `List<VehicleColor>` called `vehicle_list` and remove the chosen color from the copy. The copy goes back into the dictionary, and the type is dropped once its list is empty. The logic is correct. The trouble is the name: the variable holds the colors still available for one type, but `vehicle_list` reads as a collection of vehicles. A reader could easily think it stores vehicle types.

I'm renaming it to `color_list` at its declaration, at the `Remove` call and at the assignment back into `TypeColor[vehicle_type]`. I'm keeping the copy-then-remove approach so the caller's original lists stay untouched, as the existing comment explains. The variable is local, so no other code needs to change. The behavior stays the same, so no new test is needed. Any existing test that checks every personality gets a distinct pair should still pass.